The checksum validation in billing flags mismatches on every visible row, including rows that are not marked to be invoiced. That can block or alarm a billing run over rows the user never asked to invoice. Only rows selected for invoicing should be checksum-checked.

Right now HasChargeChecksumMismatch and HasInvoiceChecksumMismatch both walk everything returned by invoiceSource.GetVisibleRows(). The invoice check compares ComputeInvoiceChecksum against each row's CheckSum, and the charge check looks through each row's Charges. Rows whose IsInvoice is false are still included. If such a row carries a stale or missing checksum, the whole check reports a mismatch even though that row will not be invoiced. Filtering to rows with IsInvoice set in both methods matches the checks to what actually gets billed.

I filter at the enumeration in each method and leave the comparison logic unchanged. Both methods need the same condition, or they would disagree about which rows count. The invoice method keeps its ToList after the filter. A test should show that a visible row with IsInvoice false and a wrong checksum no longer counts as a mismatch, and that a row with IsInvoice true and a bad invoice or charge checksum still does.